When a draft casing-adjustment claim is reopened for editing, the retread brand, pattern and width chosen earlier do not survive. The brand picker does not show the saved brand, and the pattern and width end up cleared. Saving again then loses or corrupts those values. A draft claim should reopen with every picker showing what was saved, including brand, pattern and width, and saving it unchanged should keep the same brand, pattern and width ids. The existing draft-claim UI test should also cover these three pickers.

Today ClaimFormViewModel sets SelectedRetreadBrand first, and only then the pattern and width. When the brand is enabled it fetches the brand with GetTireBrandByIdAsync. That object is probably not one of the items in RetreadBrandList, so the picker has nothing to show. Setting the brand also triggers RetreadPatternsOfAsync, which replaces RetreadPatternList. A new list clears the picker's choice, and the code then reads SelectedRetreadPattern after that, so the saved pattern is lost. WidthsOfAsync runs with a null pattern, empties WidthList, and drops the width too.

My fix has three parts. First, the brand is chosen last, and from RetreadBrandList itself, so its handler sees the pattern and width already set. Second, the two handlers capture the current selection before they assign a new list, and then keep it if the new list contains it. Third, WidthsOfAsync returns early on a null pattern, so a pattern list that is being swapped does not wipe the width. The width stays, but hidden. The -1 "not in list" placeholders must still survive for both pattern and width. The Unknown_Off_List path for a disabled brand stays as it is. Simply reordering the code would not be enough, because the handler would still read the selection after the list reset.

The test should pick brand "Retread Brand", pattern "XDA" and width "210". It then reopens the draft and asserts the three picker labels. After saving, it checks that PCTBrandId, PCTPatternId and PCTWidthId are each 1.